The SCAP takeoff code should honour host-configured limits, such as the maximum crosswind set through ScapDrarevex.MaxCrossWindComponentInKt, and should work with the aircraft database types. Today a host has no way to tune these limits, so runs like the new console example cannot be adjusted.

This file sits in IxbeRio.ScapDrarevex.Scap.Takeoff. Its imports cover ABP dependency injection, object mapping, logging and the takeoff and SCAP data namespaces. They include nothing for ABP settings or for the Basis namespace, where AircraftDatabase, AcType and EngineType probably live. The example host sets Settings:ScapDrarevex.MaxCrossWindComponentInKt to 20, so the takeoff side probably needs to read that value through ABP's setting provider. It should not hard-code the value or take it from raw configuration.

Using Volo.Abp.Settings keeps the value overridable per tenant or per host, the way ABP expects. I still need to check that the setting is defined and registered, and that the class using it gets the setting provider injected. The Basis import is needed wherever aircraft database or type lookups are used. A test should set the setting to a value and confirm that the takeoff code uses it. It should also check the behaviour when the setting is absent.